The default group priority is written as a bare 0 in several places: the lazily created default group, the `GroupDefault` constructor default, and the test scripts that create their own groups. The value should be defined once under a name, so the default can't drift between call sites and it's clear that 0 means "default priority".

Right now, when `TryGetDefaultGroup` finds nothing, a `GroupAll<TElementType>` is built with a literal 0 and cached in `_DefaultGroups`. `GroupDefault`'s constructor also defaults `priority` to 0. The test behaviours `Updater_A_test` and `Updater_B_test` call `Updater.CreateGroupAll` with 0 too. Nothing ties these zeros together, so if the default priority ever moves, some sites will probably get missed. I'll refer to `Updater.PRIORITY_DEFAULT` everywhere instead. Its value has to be 0 so ordering doesn't change. It also has to be a compile-time `const`, because it is used as an optional parameter default, where a static readonly field would not compile.

I'll replace the literal at the default-group creation site, in the `GroupDefault` signature and in both test scripts. I should also grep for other `CreateGroupAll(0)`-style calls and for subclasses that pass 0 to `base`. No behaviour changes, so a test only needs to check that a default group and an explicitly created default-priority group end up with equal priority and keep their existing update order.